The trace viewer no longer fits the keyboard shortcut scope contract, which now reports key-down (with repeat information) and key-up separately and asks each scope which events it wants. The viewer's keyboard shortcuts should keep working exactly as before. Loading a log directory must still load every message after the log-loading mode was renamed.

Today this class handles shortcuts through a single entry point, HandleShortcutKey, which hands the keys to actions.KeyboardGroup.HandleShortcut. The shortcut scope contract probably now expects a separate key-down handler that receives a repeat count and a was-key-down flag, a key-up handler, and a declaration of which events the scope supports. I want the smallest fit: key-down forwards to the existing HandleShortcutKey and ignores the repeat information, so the action group is reached the same way as before. Key-up returns false, and SupportedEvents declares only eKEY_DOWN. MessagesView uses its custom shortcuts only on the first press, but I am not adding that filter here, because it would change how held keys behave in this class.

LoadMessages passes FileTraceLogger.LoadMessageMode.ALL, which has been renamed to ALL_MESSAGES, so I update that call. I will look for other uses of the old name. A test should check three things: a shortcut still fires on key-down, key-up is never consumed, and loading a directory still returns all messages.